When a confirmed layer dialog reloads the page, the shared test helper for confirming it waits for the dialog and shade to vanish. That wait can be cut off by the reload. Tests work around this by racing a navigation wait alongside it. The helper should handle reloading confirmations itself, so callers stop juggling the race.

Today ConfirmLayer waits for the layer's first button, clicks it, then polls with WaitForFunctionAsync until no .layui-layer-dialog or .layui-layer-shade remains. When the click triggers a reload, that poll runs in a context that is being torn down. It probably fails or hangs. It only works by luck if the new page happens to evaluate to zero. The customer tests get around this with Task.WhenAll over WaitForNavigationAsync and ConfirmLayer. That still leaves the dialog poll racing the navigation, and it starts the navigation wait from outside the helper.

I'll give ConfirmLayer an optional reloads flag, defaulting to false so existing callers keep the dialog-gone wait. When the flag is set, I start WaitForNavigationAsync before the click so the navigation can't be missed. Then I await only that wait and skip the jQuery poll. The two CustomerTests callers switch to reloads: true. The tests should pin down that, after confirming, the grid shows the reloaded state: the reassigned owner in one case and the deleted row gone in the other.